The file link this class builds puts the uploaded file's name straight into the anchor's markup. A name with an apostrophe, angle bracket or ampersand breaks the link or renders as markup. The name should display as plain text, with a matching link.

The getter pulls the file ID out of FileUrl by stripping "FileID=". It looks up the name through FileHandling.GetFileName. Then it concatenates that name into both the single-quoted href under /Portals/xxx/hflJobListing/ and the link text. Whatever characters the uploader used end up in the HTML as-is. An apostrophe closes the href early, and "<" starts a tag. The property returns ready-made HTML, so callers can't encode it afterwards without mangling the anchor itself. The encoding has to happen here, on the name only, with HttpUtility.HtmlEncode (which needs System.Web).

I encode the name in both places so the attribute and the text agree. Plain names come out unchanged, so the existing assertion on href='/Portals/0/hflJobListing/' + file should still hold. A test should upload a name containing an apostrophe or angle brackets and check that the returned link shows those characters encoded. The same raw-concatenation pattern probably exists elsewhere, such as the mailto link and the candidate message, and is worth fixing alongside.